The three live plot screens (Spectrum, Waterfall, Scope) each carry their own copy of the logic that follows the main window's KS2 state. That copy switches between the one- and two-channel layouts and holds or releases the KS2 raw stream. The three copies are nearly identical, so a fix made to one can easily be missed in the others. They also differ in small ways: only the Scope exposes its KS2 flag publicly. The behaviour should be defined once and shared by all three screens. Screen-specific reactions, such as the Scope bringing its KS1 trace back when KS2 goes away, must stay intact.

Today WaterfallViewModel keeps its own `parent` field and two flags, `ks2Active` and `holdsKs2Raw`. It has a private `Ks2Active` setter that raises `IsSingleChannel` and `IsDualChannel` and acquires or releases the KS2 raw stream through `parent.AcquireKs2Raw(this)` and `ReleaseKs2Raw(this)`. It also has an `OnParentPropertyChanged` handler that marshals parent KS2 changes onto the UI thread with `Dispatcher.UIThread.Post`. The constructor subscribes to that handler and seeds the flag from the parent. `Dispose` unsubscribes and lets go of the raw stream if it is still held. SpectrumViewModel has the same block almost line for line. ScopeViewModel has it too, with a public getter and two extras: it resets `ShowKs1` when KS2 turns off and fires `Updated`.

I want one abstract base, LivePlotViewModelBase, between ViewModelBase and these three classes. It owns the protected `parent`, the two flags, the `Ks2Active` property (public get, private set), `IsSingleChannel` and `IsDualChannel`, and the parent subscription. `FollowKs2()` subscribes and seeds the state, and `StopFollowingKs2()` unsubscribes and releases the raw stream. A virtual `OnKs2ActiveChanged` hook runs after the switch, so the Scope can keep its KS1 reset and its `Updated` call without the other two carrying code they don't need. I prefer explicit Follow and Stop calls over subscribing in the base constructor. The constructor runs before the derived class has set fields like `replay`, and the derived class is where the other parent events are already wired and unwired in `Dispose`.

For the Waterfall the change is mostly deletion. It chains `: base(parent)`, drops its own `parent` field and both flags, and calls `FollowKs2()` in place of the subscription plus the seed. `Dispose` calls `StopFollowingKs2()`. `bandLowHz` and `bandHighHz` still read from `parent`, which in the constructor resolves to the constructor parameter. Its layout bindings to `IsSingleChannel` and `IsDualChannel` should keep working because those names are unchanged on the base. `Ks2Active` becomes publicly readable on Waterfall and Spectrum, which is harmless. The `System.ComponentModel` using is no longer needed here. `Avalonia.Threading` stays, probably for the Waterfall's own update posting.

The edge cases are ordering and idempotence. `Set` returns false on an unchanged value, so seeding with false in `FollowKs2` raises nothing and acquires nothing. When the seed is true, the raw stream is acquired in the constructor, as before. `StopFollowingKs2` has to release only when `holdsKs2Raw` is set, so a double dispose or a never-activated screen does not over-release. The Scope's hook now runs during seeding as well. I should check that `Updated` firing from the constructor with no subscribers is fine, and that the field initialisers it touches are already set by then.

Tests should pin down four things. Toggling the parent's `Ks2Active` flips `IsDualChannel` and acquires the raw stream exactly once. Toggling it back releases it once. Disposing while KS2 is active releases it. Disposing while inactive does not call `ReleaseKs2Raw`. For the Scope, turning KS2 off restores `ShowKs1`.